Three private helpers in the iSCT managed wrapper misspell "Unmanaged" as "Unmanged" in their names. They copy error data, cycle data and customer report method data from the native structures into their managed counterparts. The misspelling makes the helpers harder to find when searching for "Unmanaged", and it reads as sloppy to anyone maintaining the interop layer. The names should be spelled correctly. Behaviour must not change.

The helpers are CopyUnmangedToManagedErrorData, CopyUnmangedToManagedCycleData and CopyUnmangedToManagedCustomerReportMethodData. Each takes a managed CLR object and a pointer to the matching native struct. Each copies fields across only after checking for null: the error and cycle helpers check both arguments, and the customer report method helper checks the native pointer. I am only renaming them so "Unmanaged" is spelled correctly. Their signatures, unsafe modifiers and bodies stay exactly the same. Because they are private static, nothing outside this class can refer to them, so no other file needs to change and the public wrapper surface is unaffected.

The part that needs care is the call sites inside this same file. Every call to the old names has to switch to the new spelling, or the build breaks. I will search the file for "Unmanged" and confirm no occurrence is left, including any in comments. I could add aliases that keep the old names, but for private members that only adds clutter. A straight rename is the right scope. There is no new behaviour for a test to cover. A successful compile shows the rename is complete, and any existing tests that read error data, cycle data or customer report method data through the wrapper should still pass unchanged.